The module does not compile. The airport and aircraft-type validators compare FindStringExact against a no-match constant that ComboBox does not provide. The startup code that applies the saved block time preference uses display-format names that the TextBoxTime control does not define. That startup code also treats the preference as "show seconds", while the rest of the program reads the same character as hours-and-tenths. The block time box should build and start up in the same format the user chose, with no seconds option.

When an airport or aircraft type is typed that is not in the list, the validators ask whether to add it. They detect that case by comparing cbo.FindStringExact(cbo.Text) to ComboBox.NoMatches, and that member is not there. The no-match constant belongs to ListBox. I am comparing against ListBox.NoMatches in both places rather than a bare -1, so the meaning stays readable. The flow after the test stays the same: the yes/no prompt, and creating a new ICAOdata or filling frmAcftEdit.txtShortName.

The preference block reads TimePref with a default of "010" and looks only at the second character. Today it chooses between ciHoursMinutesSeconds and ciHoursMinutes. Neither name is in the control's DisplayFormatConsts any more; the designer and the other code now use HHHmm and HoursTenths. This is more than a rename. The comment claims a "1" shows seconds, but the control no longer has a seconds format, and TimeDispFormats treats this setting as tenths. So a "1" now selects HoursTenths and anything else selects HHHmm. Under the default "010" that means tenths, and I am rewriting the comment to say so. Otherwise the window would open in one format while the flight and sub-category displays use another. I still need to check that the character frmUserPref writes for block time is the one read here. Its else branch now also uses HHHmm, but I have not confirmed which option lines up with which position.

A test should cover three things. A typed airport or type not in the list triggers the prompt. An exact match does not. TimePref values with "1" and "0" in the second position give HoursTenths and HHHmm on tbtBlock, and a missing key falls back to tenths.